The codebase still uses geometry types from the GeoAPI package, which newer NetTopologySuite releases no longer go through. NetTopologySuite now exposes its concrete geometry classes directly. The track state classes (motion, GPS, power supply and connection states, plus their shared base) take and expose locations typed as GeoAPI points. The code needs to move off GeoAPI so the project can build against current NetTopologySuite. Existing behaviour of the states, such as their location and completeness checks, should stay the same.

Right now every state in this namespace (MotionState, GPSState, PowerSupplyState, ConnectionState) passes a GeoAPI.Geometries.IPoint to StateBase. StateBase stores it in the read-only Location property, and HasLocation is presumably derived from it. These types are fully qualified in this file, not imported, so there is no using directive to swap. Once GeoAPI is removed and NetTopologySuite provides Point as a concrete class, every one of these signatures stops compiling.

In files that import GeoAPI.Geometries, the lighter approach is to alias IPoint to NetTopologySuite.Geometries.Point so the bodies can stay as they are. Here the names are already written out in full, so I replace each GeoAPI.Geometries.IPoint with NetTopologySuite.Geometries.Point in the four constructors, the StateBase constructor and the Location property. An alias would only add indirection in this file. The constructor bodies, the State assignment and the IsX properties do not change. Callers that built states from other geometry types now have to hand over a concrete Point. Anything passing an IGeometry that only happens to be a point will probably need a cast, and the call sites that build states still need a look.

The same move has to happen across the solution. TrackPoint's base constructor also takes a Point, and many files swap using GeoAPI.Geometries for aliases of Point, LineString, Polygon, Geometry and Envelope. The GeoAPI package reference itself probably has to go and NetTopologySuite has to be updated. For tests, it is enough that each state built with a Point returns that same instance from Location, and that HasLocation behaves as before for a null location versus a non-null one. A full solution build with no GeoAPI reference is the main check.